The level test fixtures duplicate a lot of setup. LevelFlightTests and LevelPlayTest each build the same launcher scene by hand in their constructors: the launcher config, the room pools and magazine, the scene systems, the init call, the camera placed above the room, a tick, and the room launcher setup. Each also keeps its own magazine field. The flight test also repeats the whole load, aim and drag sequence inline, while LevelPlayTest has its own helper for it. I want one shared way to build the scene and fire a bird, so that new scene tests stop copying this sequence and the copies cannot drift apart.

Right now each fixture builds its own scene. LevelFlightTests puts a LauncherConfig under m_room and a RoomPoolsManager plus a LauncherMagazine under m_roomSystems. It reads the magazine back with GetComponentInChildren, builds its k_scene systems and calls MilenorInitSystem.Init. It then places Camera.main at (0, 20, 0), looking down at 90 degrees, ticks once at 0.02 and calls SetupRoomLauncher. LevelPlayTest does the same steps in its constructor. The flight test also stores an unused local, the GameObject returned from the systems Build. Both classes declare their own m_magazine, and in both it is readonly.

The duplication is there because LevelSceneTest, the common base, only offers prefab building, pools and touch creation. The launcher setup never moved up into it. Shooting is in a similar state: LevelPlayTest has a protected Shoot(bird, beforeDrag, drag). LevelFlightTests is a sibling subclass of LevelSceneTest, not a subclass of LevelPlayTest, so it cannot call that helper and spells the drag out with 340 hard-coded.

I'll move both pieces into LevelSceneTest. BuildLauncherScene(string[] in_scene) takes each subclass's own scene array, since the flight and play fixtures list different systems. Shoot moves across unchanged from LevelPlayTest. The other option would be to make LevelFlightTests derive from LevelPlayTest. That would pull in its k_pools and its Inspect override and whatever else play tests assume, which the flight test does not want. A shared base method is the smaller step.

m_magazine has to become a protected field on the base. It can no longer be readonly, because a method assigns it rather than a constructor. The flight and play fixtures drop their own declarations. A subclass that calls BuildLauncherScene from its constructor still ends up with a set magazine before any test runs. A subclass that never calls it sees null, so the field comment should say it is filled only once the scene is built. Making it a property that throws might be tidier, but a plain field matches how the base class already exposes m_missingPrefabs.

The order of steps has to stay exactly as before. The magazine is read back before the scene systems are built. Init runs before the camera is moved, and the tick comes before SetupRoomLauncher, because the launcher probably projects through the camera. For Shoot, the flight test used a drag from y 540 to 340, which is the default in_drag of 200. So a bare Shoot(bird) reproduces its old touches exactly. The in_beforeDrag callback still fires after the aiming-state tick and before the first touch, as it did in LevelPlayTest.

The existing tests are the check. The flight test should still assert HasBeenLaunched and the same turns count after the shared Shoot. The LevelPlayTest subclasses should still pass now that their constructor and helper come from the base. If any of them shifts, the setup order or the drag distance has changed.